The order-entry test only looks up a client by typing a contiguous piece of its name ("boa vista"). That leaves untested how salespeople really search: words in another order, doubled spaces, or punctuation between terms. The seeded client's CNPJ is also a made-up sequence that probably would not pass check-digit validation. The test data and the client lookup in the order header scenario should use a realistic, valid document number and a query with scattered, reordered terms. The test should still find the right client and check that the sync stores that document number.

The test fixture seeds two commercial clients into tbPessoaComercial. Client 8001 is "MERCADO BOA VISTA" with document 12345678000190 and formatted value 12.345.678/0001-90. Client 8002 is "PADARIA SOL" with a CPF. Later the sync assertion checks that the local Cliente for 8001 carries that CpfCnpj together with the price table, factor and payment condition. The order header scenario types "boa vista" into txtCliente, taps btnOk, and expects lblInfo to show the client's name. It then finds the bakery by its formatted CPF.

The weak point is the name lookup. "boa vista" is a contiguous substring of the stored name, so a plain case-insensitive contains would pass. Real users type fragments like "teste mercado" or paste text with stray dots and double spaces. I want the test to require that the lookup splits the query into terms, treats separators such as spaces and a period loosely, and matches each term regardless of order. The query "pedido  teste.mercado" does all of that at once: it has a doubled space, a dot joining two words, and terms in a different order from the stored name. I still need to check that the current lookup really tokenizes this way. If it does not, this test fails and shows the gap.

To make that query meaningful, the client name needs three distinct words that can be shuffled. So I am renaming it to "MERCADO PEDIDO TESTE", which also marks it clearly as fixture data. The CNPJ 12345678000190 is a sequential digit pattern that probably fails the check-digit rule. If anything in the app validates documents, that could make the test pass or fail for the wrong reason. I am replacing it with 11222333000181 / 11.222.333/0001-81, a commonly used valid example. The sync assertion tuple has to change with it, to 11222333000181L. Otherwise the check on cliente.CpfCnpj would compare against the old value.

Several things stay as they are: the delete statements for the 8001/8002 ids, the tabela, condição and vendedor rows, the bakery row, and the CPF lookup by formatted string. Those already cover punctuation in a document search. The ids don't change, so cleanup still matches. I should also check that no other test in the project relies on the old name or CNPJ for id 8001. That is probably fine, since the ids look scoped to this fixture.

After the change, the test should pin down three things. Sync stores the new numeric CpfCnpj alongside the table and condition data. A query with reordered, oddly separated terms still selects exactly the intended client and shows its full name in lblInfo. A formatted CPF still resolves the second client.